The service that processes due-date change files needs to keep compiling once the acquisition-booking pricing module is added to the solution. That module brings in a namespace with the same name as the operation-calculation class this code uses. The recalculation of rates and principal/interest for a contract's open installments must keep using that same calculation class, with unchanged behaviour.

Inside the TELVOVIO.BPOServ namespace, this code refers to the calculation class by its bare name, CalcOper. It creates it, sets TxJurosAP from the IRR, then calls the static L_ClcPrJr and L_ClcTxNominal and the instance method L_ClcTxCET. Today that name probably reaches TELVOVIO.Calc.CalcOper through a using directive. The pricing work adds a namespace TELVOVIO.CalcOper (its BLL and DML parts). C# lookup walks outward through the enclosing namespaces and checks their members before it looks at file-level usings. So at the TELVOVIO level the bare CalcOper now binds to that namespace, and the declaration and the static calls stop compiling. The call to L_ClcTxCET goes through the variable, so it is not affected.

I could add a using alias, write global::TELVOVIO.Calc.CalcOper, or rename the new namespace. Renaming means touching more code than this fix needs. Writing Calc.CalcOper is short and binds to the TELVOVIO.Calc namespace without any ambiguity. Other files under TELVOVIO.* that use a bare CalcOper probably need the same fix and still need a look. Price, TpJrSC and ClBaseClcJr keep their names, so they should still resolve as before. A test should confirm the build and that the taxes and installment split are the same as before for a known contract.